The public API of StorageController has two misspelled method names. The per-level bomb count getter is called GetsLevelBombsUsed, which breaks the pattern of its neighbours such as GetLevelAttempts, GetLevelDeaths and GetLevelStars. The language setter is called SetCurrentLangage. These typos make the API awkward to discover and easy to get wrong, and they leak into every caller and test. Rename them to GetLevelBombsUsed and SetCurrentLanguage, and update every caller, including game code and tests, so the project compiles and behaves exactly as before.

StorageController has two names that are out of line with the rest of the class. GetsLevelBombsUsed looks up data.LevelStats for the given level and returns that entry's BombsUsed. Its siblings follow the Get-Level-X form, so the extra "s" is just a typo. SetCurrentLangage assigns data.CurrentLanguage, and its name drops a "u". Nothing about either method's behaviour is wrong. Only the identifiers are.

I am renaming the methods outright rather than adding correctly spelled wrappers and keeping the old names as deprecated aliases. As far as I can tell, the callers all live in this project: the level-stats code in Assets.Data, MainMenuController's language switch, and the test classes GameDataTests, LevelTests and MenuTests. Plain renames keep the API clean, and the compiler will flag any call site I miss. It is still worth a project-wide search for other references, such as reflection, string lookups or serialized event bindings in scenes, because the compiler would not catch those. They are probably absent here.

What has to follow the rename: in GameDataTests, both array assertions that collect per-level stats for levels 7 and 6, and the Assert.All over level 40, which expects -1 for a level with no data. Also the bomb-count assertion in LevelTests, the French-language test in MenuTests, the stats builder that reads BombsUsed, and the menu call that saves the language right away. The existing tests already pin the behaviour. A missing level still returns -1 from the renamed getter, recorded bomb counts still round-trip through save and load, and the language choice still persists. No new test is needed beyond these tests compiling and passing under the new names.